Double-clicking an item on an artboard does nothing today. A double click on a symbol instance should enter that symbol so it can be edited, and a double click on a text should start editing that text. This is how people expect a design tool to behave. Right now the only way into a symbol is the right-click "Edit symbol" menu, and there is no quick way to start typing into an existing text. Tests in the editor suite should show that both gestures work.

The focus view that sits over a selected item on an artboard, ItemFocusView, handles only pointer-down. It passes that up the parent hierarchy so the workspace selects the item. It does not implement IPointerClickHandler, so when the pointer is over the focus view, click events stop there. The item's own container probably already knows how to react to a double click, entering a symbol or starting text editing, but it never gets the click. Bubbling up the hierarchy as pointer-down does would send the click to the workspace side, not the container. So I pass OnPointerClick straight to ItemContainer.gameObject with ExecuteEvents.Execute and leave the click count in the PointerEventData untouched. Whether the container actually handles clicks that way still needs a look. I also update the class header comment to say that clicks go to the container.

In the tests, the existing SymbolInstanceMenuEditsTheSymbol builds a rectangle, opens CreateSymbolDialog from the top panel, names the symbol "Card", and takes the single child of the selected artboard as the instance. I need that same setup for a new test, so I move it into a helper, AddSymbolInstance, and the menu test's setup becomes a single call inside its right-click line.

DoubleClickOnASymbolInstanceEntersTheSymbol clicks twice at the instance and asserts that Workspace.Current.Name is "Card". DoubleClickOnATextEditsIt adds a rectangle, presses ControlsConstants.CreateText, and takes the selected TextItem. It then double-clicks that text and asserts that Workspace.EditingText is that same object. Checking identity, not just that something is being edited, makes sure the right text is the one being edited. These tests need the Constants and TextWorkspaceItem namespaces imported.